When a leave request is opened, its header controls do not show the loaded values the way their bindings would format them. The header's values should reach the controls through the bindings, so that an opened request displays correctly formatted fields.

Today uiTrnLeave_OpenRowMaster fetches the header into tempDs. It calls BindingStop, clears tbl_leave_Temp, merges the fetched table into it, and only then calls BindingStart before AcceptChanges. The header controls are therefore bound to a table that already holds the row. Whatever BindingStart does when it attaches, the data is probably not pushed to the controls through the bindings' formatting, which is why the opened request looks wrong. The fix is to rebind while tbl_leave_Temp is still empty and merge afterwards. The merge then raises change notifications through live bindings, and those apply the formatting.

I want to keep BindingStop and BindingStart instead of dropping them, since they still guard the Clear. The same ordering problem exists in uiMstleave_OpenRowMaster for tbl_MstEmployeeleave_Temp, so that function gets the same reordering. A test should open an existing request and check that the header controls show the loaded, formatted values.